The core information repository interface declares nothing beyond its unit-of-work base. Project setup and database upgrade code need to seed reference data through it and look stored ion types and fragmentation methods up: elements, residues, modifications, ion types, fragmentation methods, their mappings and common masses. Expose these operations on the interface.

Right now ICoreInformationRepository only inherits IUnitOfWork. Callers that seed or patch a project's reference data therefore cannot go through the interface. That covers the upgrade code that adds an SID method and a sulfur isotope, and a new initializer that writes standard data from a provider. Those callers need to load elements, amino acids, modifications, ion types, fragmentation methods and ion-type-to-method mappings. They also need to store common masses such as proton and electron, each with a monoisotopic and an average value. Finally they must fetch the stored IonType by IonPair and Terminus, and a FragmentationMethod by id, so that mappings point at persisted instances rather than fresh objects.

I'm making the load methods take IEnumerable rather than single items. That keeps one bulk-friendly shape, and callers with one item wrap it in an array. Elements come from TopDownProteomics.Chemistry, so I fully qualify IElement in case a TopDown interface with the same name exists. IResidue is probably the TopDown.Interfaces one, since the initializer casts to it. Every implementing repository must gain these members. A test should seed through the interface and confirm that GetIonType and GetFragmentationMethod return the stored entries.